Panning a zoomed picture in the image viewer misbehaves. During a drag the picture speeds away from the finger, and the further you drag, the faster it runs. When you let go, the snap-back that should close a gap at an edge overshoots or falls short whenever the picture is zoomed, leaving a new gap or pulling too far. A zoomed picture should follow the finger one-to-one while dragging. On release, each edge that leaves a gap should line up exactly with the 1920×1080 screen edge, at any zoom level.

Every ManipulationDelta event passes e.CumulativeManipulation.Translation into ManipulateImage, which adds it to _translate. The cumulative value is the total movement since the gesture began, not the movement since the last event. Adding it again on each event sums a growing total over and over, so the offset grows roughly quadratically with drag distance. That explains the acceleration. The fix is to pass e.DeltaManipulation.Translation, the per-event movement. ManipulateImage already treats scale as a per-event factor through e.DeltaManipulation.Scale, so this makes translation match.

I could instead keep the cumulative value and remember _translate at ManipulationStarted, then set the offset rather than add to it. That needs extra state and a second handler. It would also interact badly with the per-axis bound check, which accepts or rejects each step separately. With deltas, a rejected step simply leaves the offset where it was, and the next small step is checked again. I'll rename the parameters of ManipulateImage to match, since "cumulative" in the name would now be wrong. ManipulateImage is public, so any other caller probably needs a look to make sure it passes per-step values too.

ImageOnManipulationCompleted has the snap-back problem. It measures topLeft and bottomRight in screen pixels through TransformToAncestor, then subtracts that gap from _translate as if the two were in the same units. The bound check in ManipulateImage multiplies _translate by _scale.ScaleX before comparing it with the screen overhang. That means _translate is in pre-scale units and the scale is applied after it. A screen gap of 40 at scale 2 therefore needs a translation change of 20. I'll divide each gap by _scale.ScaleX or _scale.ScaleY, and note this in the method's summary. The other option is to reorder the transforms so translation comes after scaling. That would change the meaning of _translate and break the bound check's arithmetic, so dividing is the smaller, consistent change.

For edge cases, the snap-back keeps its structure: topLeft takes priority over bottomRight on each axis, and only one side is corrected per axis. Pictures smaller than the screen still take the earlier snap-to-normal path. The division relies on the scale not being zero. The zoom guard only applies a step when the result stays within 1.01 to 2, so ScaleX and ScaleY probably never approach zero, though the starting scale is worth checking. At scale 1, the new arithmetic gives the same result as before.

A test should pin down two things. First, calling ManipulateImage repeatedly with small translation deltas and a scale of 1 should move _translate by their sum, not by a growing amount, as long as the bound allows it. Second, after zooming to 2 and leaving a 40-pixel gap on the left, completing the manipulation should change _translate.X by 20. The picture's left edge should then land at 0 on screen, and the same should hold for the Y axis against 1080.